A DBResult built with an error code or exception text through its constructors does not report failure. The failure and exception flags stay false even when a nonzero code or an exception string is passed in. Callers that check those flags treat such results as successful. Constructed results should report the same state as results whose values are assigned later.

Today the three DBResult constructors that take an error code assign the private error field directly. The one that also takes an exception string assigns the private exception field directly. The doc comment says so outright: the Error and Exception setters are the only place hasFailed and hasException get updated, so values passed to a constructor leave both flags false. That makes constructor-built results disagree with ones configured through the properties.

The fix is to route the constructors through the Error and Exception properties so the setters' flag logic runs in one place. The other option would be to set hasFailed and hasException inline in each constructor, but that copies the rules the setters already hold. I can't see the setters here, so I'll check what they count as failure (probably a nonzero code) and as an exception (probably non-empty text). The message field has no flag, so it stays a direct assignment. I'll also rewrite the doc comment to match. A test should build each constructor variant with a failing code and a non-empty exception and check both flags. It should also check that a success code and empty exception leave the flags false.